The quiet background update check is named LookQuietlyAsync, which reads oddly next to the rest of the update code. The HTTP client used for updates hard-codes the program name as "Quaremex" instead of taking it from AppInfo. I want clearer naming and a single source for the program name, and a couple of clumsy spots in the main window made tidier.

UpdatesViewModel exposes LookQuietlyAsync. Its doc comment describes it as a background check that only sets or clears Notice and shows no message. MainWindow calls it from its Opened handler when checkForUpdates is set. "Check" describes that behaviour better than "Look", so I am renaming the method to CheckQuietlyAsync. The caller in MainWindow and the test in ShellJobTests must be renamed with it, or the build breaks. The shared static HttpClient in UpdatesViewModel passes the literal "Quaremex" to TalneTraSite.CreateClient. The test already builds its client with AppInfo.Name, so the viewmodel should use AppInfo.Name too, and the two can never drift apart.

While I am in MainWindow, I am folding a couple of throwaway locals into single expressions. In OnRightButtonPressed the point-properties local only feeds the IsRightButtonPressed check. In ShowHelp the window local only calls ShowDialog. Neither change alters behaviour. The existing test asserting Notice for the current and newer versions should keep passing after the rename.